The query that lists termination reasons for active employees breaks when the configured company database name contains a closing square bracket, because the name is placed straight into a bracketed identifier. Any valid database name, including ones with "]", should work.

Right now the method builds its SELECT with AppendFormat and drops the database value into "[{0}].dbo.HEM1" and "[{0}].dbo.OHEM". A "]" inside that value ends the bracket identifier early, so the FROM clause either fails to parse or points at some other object. In T-SQL, a literal "]" inside a bracketed name is written as "]]". So the fix is to pass database.Replace("]", "]]") where the name goes into the FROM clause. Both placeholders take the same {0} argument, so one replacement covers both tables.

A command parameter is not an option, because SQL Server does not accept parameters as object names. QUOTENAME would need dynamic SQL on the server for the same result. If database can be null, Replace throws; I'll check whether callers can pass null. Other queries probably format the database name the same way, and they still need a look. A test should check that a name with "]" comes out doubled in the generated SQL, and that an ordinary name is unchanged.